Copying a plug-in proxy fails with a null reference when the source has no record analytics. Passing more parameter strings than the plug-in defines also crashes on an index overrun. Both cases should instead fail cleanly: the copy keeps the analytics as null, and the conversion returns an error message.

The copy constructor clones `other.RecordAnalytics` unconditionally. The comment says each proxy gets its own clone because each disposes its analytics. When the source has none, though, calling `Clone()` throws. The fix is to leave the copy's `RecordAnalytics` as null in that case. Creating an empty analytics object would invent state the source never had, so null is the better answer. A test should copy a proxy whose analytics are null and check that the result is also null. It should also check that a non-null source still yields a distinct clone.

`ConvertParameters` indexes `domains[ix]` for every entry in `strValues`. An input longer than `ParameterDomains` therefore runs past the array. I'll check the lengths first and return false with "Too many parameters", which fits the existing errText/false pattern. Inputs shorter than or equal to the domains still go through as before. A test should send one extra value and expect false with that message.